The tests that double-click an instance to open its parameter dialog cannot use the normal UI helpers. Today they send their own xdotool command and then sleep in a fixed loop, for up to 180 × 200 ms in one test and 90 × 200 ms in another. This is slow and inconsistent with the other tests. These tests should drive the click and wait for the modal dialog the same way as the rest of the UI tests, without stalling.

Right now the test works out the screen centre of the instance's EditBounds and calls ShellFixture.Xdo directly: a mousemove, a 0.2 s sleep, then a double-click with an 80 ms delay. It does this instead of ui.Click because a modal dialog opened during a Pump step made that step wait on the dialog. It then polls Application.OpenForms for a visible CyParamEditor, sleeping 200 ms between checks. With Pump now dispatching through the program's own loop, input that opens a modal dialog should no longer trap the step. So the plain helpers can do this job.

I'll call ui.Click with a click count of 2 on the same point. The wait loop will call ui.Settle instead of Thread.Sleep. I'll cut the bounds from 180 to 60 here and from 90 to 30 in the matching design test. The first-use comment about the customizer being built still holds, so 60 settles have to leave room for that build. I still need to check how long one Settle takes. The Pump doc comment should record the modal-dialog reason. The test should still pin down that exactly one visible CyParamEditor appears.